The frame-parsing code wraps several values in conversion calls that do nothing: a byte converted to a byte, an int converted to an int, a decimal converted to a decimal. This clutter makes the byte-decoding logic harder to read and review. Please simplify these assignments so the parsing reads plainly. Every decoded value must stay exactly the same.

In the measurement frame, PhaseInfo comes from System.Convert.ToByte applied to L[i + 6]. That is probably a no-op if L holds bytes, and the plain assignment only compiles if the element type already fits PhaseInfo. DcVolage comes from Convert.ToDecimal applied to DC_Volt/100m, and dividing by a decimal literal already gives a decimal, so that wrapper is identity too. In the progress frame, MasterProgress, SlaveProgress and LowestSlaveProgress each start from System.Convert.ToInt32 of a byte shifted left by 8. In C# the shift already promotes to int, so that conversion does nothing either. I will assign these expressions directly. I am leaving the DC_Volt lines alone: ToUInt16 there does real narrowing from int to the ushort field, so removing it would need a cast and is not a pure cleanup.

The risk is any silent change in meaning. I will check the declared types of PhaseInfo, the three progress fields and L, so no implicit conversion or overload changes. A shifted byte is at most 65280, so int cannot overflow. The existing tests, or new ones if there are none, should pin down the worked examples in the comments: 0x10 and 0x05 give a raw voltage of 1296, so DcVolage is 12.96. A 0x01, 0x2C pair gives a progress of 300. A phase byte should pass through unchanged.